Opening a SQL Server project misreads database errors. Any failure during the write probe, such as a timeout or a missing column, marks the project read-only. Other unexpected errors during the open checks are silently ignored. Only a real permission denial should mean read-only. Every other failure should surface so problems are not hidden.

In the write-access probe, the code runs an UPDATE on DBVersion and catches SqlException. It decides read-only by comparing ex.ErrorCode with -2146232060. That value is the HRESULT every SqlException carries, so the check passes for every SQL failure. A deadlock, a timeout or a schema problem is reported as "user may only read". The correct discriminator is ex.Number, the server error number, and 229 is the denied-permission error already handled in the earlier switch. I compare Number with 229 and fix the comment to say so. What the non-229 branch does still needs a look.

The earlier switch has the same weakness. It handles 229 and a few other codes, but unlisted numbers fall through and execution continues as if nothing failed. I add a default that rethrows the original exception, which keeps its stack. Tests should cover three cases: a 229 on the UPDATE gives ProjectDbPermission.Read, a different SQL error number in either place propagates, and the existing 229 message in the first check is unchanged.